When a tool's configuration parameter groups are assembled from matching analyzer configurations, any expressions inside those group definitions come back unevaluated. Definitions that should resolve against the analyzer they belong to, such as its id or a derived analyzer id, reach callers as raw expression text. Parameter groups should be returned with their expressions already resolved in the context of the owning analyzer. This keeps shared analyzer definitions generic while tools see concrete values. The stored analyzer configurations must not be altered in the process.

Today, for each licensed tool, the method walks the analyzer configurations whose AnalyzerId matches one of the tool's analyzer id patterns. It takes ConfigurationParameterGroupDefinitions as they are and round-trips each group through JSON into ToolConfigurationParameterGroupDefinitionData. Nothing evaluates expressions along the way, so anything that depends on the analyzer context reaches the caller as literal text.

I'll create one ExpressionEvaluationEnvironment from ServiceManager before the tool loop. For each matching analyzer I clone the configuration with clone.CloneObject, set the clone's Id from getAnalyzerId applied to its Information.AnalyzerId, and set it as the "Analyzer" variable. I'll register getAnalyzerId as a function, then replace the clone's group definitions with expressionEvaluator.EvaluatePropertyValues, and build the result from the clone. I clone rather than evaluate in place because analyzerConfigurations probably comes from shared state, and writing evaluated values back would break later evaluations and other callers. I could build a fresh environment per analyzer. Reusing one is cheaper, but it means the "Analyzer" variable is overwritten on each iteration, and registering getAnalyzerId each time must be harmless. Whether re-registering replaces the function or throws still needs a look. If it throws, registration moves outside the loop.

I'm applying the null-forgiving operator to the EvaluatePropertyValues result. I need to confirm it never returns null for a non-null list, or the Select afterwards fails. getAnalyzerId and clone have to exist in this class. A test should check that a group definition holding an expression referencing Analyzer resolves to the matching analyzer's values. It should also check that two analyzers under one tool each see their own context, and that the original analyzer configuration stays unevaluated afterwards.